The non-generic overloads of SigninTelemetryScope (RunControllerPhaseAsync, RunControllerMfaChallengeAsync and RunSignoutAsync) each restate the same small adapter that turns a plain async action into one returning a dummy result. The two controller overloads also wrap it in an extra async layer that only awaits the generic call. This duplication is noise, and it makes the three methods drift apart. The adaptation should be written once and shared, with behaviour unchanged: same telemetry names, same expected-exception handling, same return types.

Today each overload for a plain Func<Task> builds its own async lambda. The lambda awaits the action with ConfigureAwait(false) and returns true, then forwards to the generic Task<T> version. In RunControllerPhaseAsync and RunControllerMfaChallengeAsync the outer method is itself async and awaits the generic call. That adds an extra state machine that does nothing except pass on completion and exceptions. RunSignoutAsync already returns the Task directly but repeats the same lambda inline.

I'll add a private static helper, WithResult, that takes Func<Task> and returns Func<Task<bool>> built from that one lambda. The three overloads then become non-async and return the generic call's Task directly. A Task<bool> converts implicitly to Task, so the signatures stay the same. I'm keeping the bool/true shape rather than making the wrapper generic, because the result is thrown away anyway.

One difference to check: once the outer async is gone, a synchronous throw from the generic path surfaces when the method is called, not when the task is awaited. The action itself still runs inside the lambda, and its exceptions stay inside the returned task, so callers that await see no change. RunAsync and the span names are untouched, so nothing else needs to change. A test should check three things. First, a plain action under each overload is run exactly once. Second, an exception it throws still reaches the awaiting caller. Third, isExpectedException is still passed through for the controller-phase overload.